When I wait alone in the start room before anyone has a role, and the cop and spy later join, take their roles, and both leave, the match does not reliably end. It should end with "Both the cop and the spy left the room. Game over!" in every case, not only when roles were settled before teams were counted.

The game-over check for a cop and spy who have left probably relies on team information gathered when the start room's teams were counted. If the master sits alone for the first seconds, that count happens before Bob's cop card and Carol's spy card arrive through their updates. The count then records no cop and no spy. When Bob and Carol leave, the check compares against that stale picture and never concludes that both roles are gone. I still need to confirm exactly where the count is kept and read. Rather than delaying the count or adding a second count pass, I'd rather have the leave path judge from the roles as they stand when someone leaves: the current copName and spyName, or each remaining player's team. That stays correct however late the cards land.

The test should reproduce that order. It runs the match five seconds with only the tester, then adds Bob, Carol and Dave, with cop and spy card use coming from their updates. After six more seconds it checks that copName is Bob, spyName is Carol and the tester is a robber. It then removes Bob and Carol and expects the GameOver panel with that exact reason and no errors.